Node voltages that are really 0 V, such as ground, can be read as "not yet known", so sources tied to ground never fix the far node. Text drawing can also run before a font exists. Both markers should be valid from the start.

The form keeps `Empty` as a `Complex32` sentinel for "node voltage unknown", and the new node routine compares voltages against it. It sets ground to `com2Complex(0.0, 0.0)` and then spreads values across acV, pV and dcV sources only where one end differs from `Empty`. Declared bare, `Empty` is probably the default zero value unless something assigns it first. If so, ground looks unknown, nothing propagates, and supernode flags come out wrong. I give `Empty` a value at declaration, `New Complex32(EmptySingle, EmptySingle)`, so it holds a value no real solution should produce. I prefer this to assigning it in a setup routine, because the new code can then run in any order. It still needs a check that `EmptySingle` is accessible at field-initialisation time, and that every node is reset to `Empty` before a solve.

In the same spirit, `fontFamily` starts as Consolas rather than Nothing, so any `FontSu` built during the first paint has a family to use. A test should solve a circuit with a dcV from ground to a node and confirm that node gets the source value. It should also check that ground is not flagged as a supernode.